When a character's relationship levels up, the reward is given, but the level just reached is never recorded as rewarded. Only the levels below it are marked. The guard that should stop a repeat grant therefore does not cover the current level, and the same reward can probably be given again. Once a level's reward is paid, that level should count as rewarded.

After `rewardsSystemUtils.GiveRelationshipLevelUpRewards` runs, the code loops `i` from 0 while `i < gameResourceModel.NewRelationshipLevel`. For each `i` it builds "LevelUpReward_" + characterConfig.id + "_" + i and calls `checkpoints.Update` with 1. The comment states plainly that the new level itself is skipped. The block probably sits behind a check on that same checkpoint key for the current level. If so, that check never finds a mark for the level just rewarded, so nothing stops a second grant. The smallest fix is to make the loop inclusive (`<=`) and change the comment to match. I prefer this to a separate write for the new level after the loop, because it keeps one place that builds the key. It also changes the zero case: when NewRelationshipLevel is 0, the old loop wrote nothing, and now level 0 gets marked.

While I'm in this file I'll drop the using directives it no longer needs, and I still need to check that it compiles without them. A test should level a character up to N and assert that the checkpoint for N is set to 1. It should then run the flow again at N and confirm the reward is not given a second time.